The partial class WallFlowControllerGenerated is spread over several generated files, and those files name different base classes. Some use the Fenlalio library base (in one of two namespaces), and some use a Tendering-local BusinessLineControllerBase. Partial declarations must agree on the base, so the Tendering project cannot compile cleanly. Every part should derive from the same shared BusinessLineControllerBase of the BLTemplate MVC project, and stale usings should go.

Right now this file declares WallFlowControllerGenerated as deriving from Fenlalio.CommonLibrary.MvcLib.Controllers.Generated.BusinessLineControllerBase<WallFlowModel>. Other partials of the same class name Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase or AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineControllerBase. C# rejects partial parts that specify different base classes, so the whole class fails to build. I'm settling on AlneDex.BLTemplate.Mvc.BusinessLineControllerBase<WallFlowModel> for every part, written fully qualified so each file's usings can't change which type it binds to. One part writes just BusinessLineControllerBase<WallFlowModel>, and that part is also the only one not marked partial. I make it partial and probably need to check that the short name resolves to the same type from its namespace. Picking one of the Fenlalio bases instead would keep the dependency that the project-level base presumably exists to hide. A Tendering-local base wouldn't help other business lines.

While I'm in this file I'm dropping usings that look unused: MvcLib.Expressions.Interfaces, Services.Caching and Triggers.Events. A build will confirm whether any of them was actually needed. I also need to check that the shared base supplies what the old bases did, such as the AreaName and ControllerName overrides that the hand-written part is deleting. I can't assume that. The test that matters is that the Tendering project compiles and that WallFlowController still routes and renders.